The touch tile raises TouchClick on any left-button release, even when the user pressed on the tile and then dragged off before letting go. That makes it impossible to cancel a tap by sliding away. Releases outside the tile should still clear the highlight but not count as a tap. Separately, setting the icon symbol to null currently throws; it should be handled quietly instead.

OnMouseUp is wired as a handler, probably for the tile and its child controls like lblIcon. On a left-button release it calls OnTouchClick unconditionally, then sets BackColor to Transparent and invalidates. Because the control that received the press captures the mouse, the release fires even when the pointer has left the tile, so a drag-away still counts as a tap. I need to check where the release actually happened. The event location is relative to the sender, which may be a child control, so I convert it to screen coordinates with the sender's PointToScreen, then to this control's client space with PointToClient, and test it against ClientRectangle. Using e.Location directly against ClientRectangle would be wrong for child senders. The highlight reset stays unconditional, so the tile never gets stuck highlighted.

The symbol setter reads value.Length to decide whether to switch to the Material set, which throws on null. Guarding with a null check keeps the current set, the same as for other lengths. Tests should cover a release inside the tile (including over a child), a release outside (no TouchClick, highlight cleared), and assigning a null symbol.